The comment above the six-character service-code branch in the form 10 report code says both the first and last characters are compared with 0 numerically. The code there only compares the first character. The comment should state the real constraint so maintainers are not misled about which input characters must be digits.

In the six-character branch, only column 71 uses IIf with Left(..., 1) = 0 to decide whether the box is blank. Columns 74 and 77 take Mid(..., 2, 1) and Mid(..., 3, 1) directly, with no comparison. The rest of that branch should also copy its characters straight across, but I still need to confirm this. If it does, the claim about the last character is simply wrong. Someone relying on it might think a non-digit in the final position breaks the branch, or might add a check there that the code never needed. The remark that a leading 0 is shown blank only for six- and three-character codes still seems to hold, so I am keeping it.

I am changing only the comment, not the logic. The numeric comparison on the first character is real, and the comment should state that it must be a digit. Runtime behaviour stays the same, so no test is needed. I should check whether the comments on the other length branches make a similar wrong claim.